When a file that someone has locked is deleted over the network drive, its lock is left behind on the server. It keeps pointing at a path that no longer exists. Deleting a file should also clear its lock, so that a recovered or newly created file at that path does not start out already locked.

The network wrapper test already copies a.txt, compresses it, deletes it, then finds it through SearchDeletedFiles and brings it back with RecoverDeletedFile. Nothing in that flow ever locks the file, so it says nothing about what happens to a lock when the file is deleted. I want the test to lock a.txt through LugClientNetWrapper.Lock just before the delete and assert that the response's "locked" field is true. That way I know the lock really exists before the delete runs. After the delete, F.Server.Locks should no longer have the key "\\net-src\\a.txt".

The server-side delete handler probably needs to drop the lock entry along with the file. Where exactly that happens, and whether rename and move already carry locks along, still needs a look. I check the server's lock table directly rather than calling Lock again, because a second Lock call might just succeed for the same owner and prove nothing. The recovery step stays after this check, but nothing after it checks that the file comes back without a stale lock.